The converter project export no longer compiles against the shared libraries. Their namespaces have dropped the Siemens.Sizer prefix, so they now start at Shared. The article-type enum also no longer has a Device member; the device is now the PrimaryProduct article. The export needs to build again and still write the device's order number. It should write an empty string when there is no device article.

Today this export class imports the axis, common, converter and project adapter namespaces under the Siemens.Sizer.Shared prefix. It picks the order number from the first article whose Type is ArticleType.Device, and falls back to string.Empty when GetArticles returns null or has no match. The shared code now lives under plain Shared.* namespaces, and a sibling export file is being moved to those namespaces the same way. ArticleType now calls the device article PrimaryProduct, probably as part of that rework. So the usings and the filter must follow, or the export fails to build.

I keep the logic exactly as it is: FirstOrDefault on the first matching article, null-conditional access, and an empty string rather than null. The early return when the axis or converter is missing also stays. I will reword the comment so it says PrimaryProduct is the device, and a reader does not wonder where Device went. I should check that no other article type was merged into PrimaryProduct, because that would change which article comes first. A test should pin down three cases: the first PrimaryProduct article's OrderNumberWithSeparators is written, a list with no such article writes empty, and null articles write empty.